There is no easy way to find the section, elevation and callout marks that show a given view in other views. Tools that act on a view's marks elsewhere in the model, such as hiding or moving them, need a simple call that returns those marks for a view.

The view extensions in this namespace already answer questions such as whether a view has a template, and they set the scale. Nothing here returns a view's viewer elements, the marks in the OST_Viewers category that represent it in other views. The API gives no direct link from a View to those marks. The practical handle is the name: a viewer element carries the same name as the view it represents. So I collect every non-type element of OST_Viewers in the view's document and keep those whose Name equals view.Name. I return a List<Element> so callers can iterate or count without enumerating again.

Matching on the name is an inference, not a guaranteed link. I should check whether names can repeat, for example between view types that allow the same name. Plan views have no marks of this kind, so they should probably come back empty. A test should pin down that a section with a callout and an elevation returns exactly its own marks and no marks of a similarly named view.